The sign-in form keeps its button disabled until both email and password are filled, with no explanation. A refused sign-in also shows no readable message. The licence-expiry dialog lacks generic wording for a licence that does not cover this app. Users need clear English text in each case.

The English translation table has Pitch-specific licence texts, PitchLicenseExpirationTitle and LicenseExpirationSecondLine. It has no generic title or first line for an expired licence that does not include this application, and nothing for pointing the user to another application. It also has no sign-in strings. The login view model's CanLogin is about to stop depending on Email and Password. Login will then set ErrorMessage from the LoginFieldsMissing key when a field is empty, and a refused sign-in needs matching text too, so the table needs those keys.

I'm adding the generic licence keys next to the existing licence entries, with "Go to {0}" taking the application name as a format argument. The sign-in messages get their own section. Other language tables, if any, probably need the same keys, which still needs a look. A test should check that an empty field yields the "Enter your email and password." text, and that a wrong password shows the refusal message.